The interop structs for QList<QString> and the other native types still carry short opaque names such as ao, ar, aq and at. These say nothing about what the structs model, which makes the tests and bindings hard to read and review. They should read like the C++ types they model.

The memory tests build and tear down a string-list node through Module1.ConstructNode and DestroyNode. They cast the result of QListDataAppend to ao.Node* and declare a stack ao.Node for the shared-string case. The ao struct is only known to be QList<QString> from a comment beside its definition. I am renaming the opaque structs to descriptive names: ao becomes QListOfQString, dd becomes GcRootString, ap becomes std.wstring, and the flag structs move to Qt.WindowFlags, Qt.MouseButtons and QIODevice.OpenMode. For ah, I only reword the comment to say that it also carries text interaction flags. Renaming gives clear names without adding wrapper types or changing layouts.

Because this is a rename, every use has to follow it. That covers the DllImport declarations in Module1, the Native and Program helpers, AppTests, and these two tests, which now use QListOfQString.Node in the same places. The struct layouts stay as they are, so the tests' assertions on QStringIsDetached should keep passing unchanged. The main thing to pin down is that everything still compiles.